The test fixtures that build menu pages by hand currently reach into the shared `Pages` test helper for everything. That includes the low-level prefab plumbing: creating named child objects and poking private serialized fields by name. `Pages` has become a grab bag that mixes navigation and page-flow helpers with raw object construction, which makes it harder to find things and to reason about. I'd like the generic prefab-building utilities (child creation and serialized-field assignment) to live in their own clearly named test helper. Every fixture that builds menus should use that helper, so `Pages` stays focused on page-level concerns.

Today the language picker fixture and the carousel language item fixture build their objects with `Pages.Child` to add named child GameObjects and `Pages.Set` to write private serialized fields such as `m_languageLongCode`, `m_pickerRect`, `m_cancelButton`, `m_confirmButton`, `m_parentPage`, `m_canvasGroup` and `m_selectionIndicator`. The same calls also appear in the options, carousel, permissions popup and pause menu fixtures. The helpers themselves are fine. They just sit in the wrong place: `Pages` also owns `Picker`, `Item`, `IntPicker`, `Range`, `Page`, `ToTitle` and the `UI` handle, which are page-specific.

The split I'm going with puts child creation and field assignment into a separate `MenuPrefabs` helper. `Pages.Picker`, `Pages.Item`, `Pages.IntPicker` and the page lookups stay where they are, because they deal with picker and page structure rather than raw object plumbing. I could leave forwarding shims on `Pages`, but then both spellings would coexist and the grab-bag problem would persist. So every call site moves to `MenuPrefabs.Child` and `MenuPrefabs.Set`, and the old members go away. That makes any missed caller fail to compile. In this file that covers the loop over `enUS`/`frFR` that sets `m_languageLongCode` on picker items, the behaviour's picker and button fields, and the per-toggle setup inside `Engine.Build`, including the `Indicator` child and the two toggle children.

The edge cases are mostly about keeping behaviour identical. `Set` has to keep resolving private fields by name and accept the same value types: components, `Transform`, strings, lists and enum values like `PickerButton.Action`. `Child` has to keep returning a GameObject parented under the given object, so that `localPosition` offsets and `AddComponent` calls still work. Probably the bodies can move over verbatim. I still need to check whether `Pages.Picker` and `Pages.Item` call `Child` or `Set` internally, so those get redirected too.

No new test is needed. The existing menu tests are the check: the language picker still confirms through `SetLanguage`, the carousel toggles still select languages, and the options, pause and permissions flows behave as before. If all of those still compile and pass after the move, the refactor is correct.